Paged queries for security help function features come back in an unpredictable order. The page query builders compute a row number from the requested sort column and direction, but the outer select never sorts on it. Both the LIMIT-style query and the SQL Server TOP-style query are affected. So the rows inside a page can be shuffled, and for SQL Server even which rows make up a page is not guaranteed. Pages should come back sorted by the caller's chosen column and direction, consistently on every call.

Both page builders wrap the table in a subquery that computes `row_number() over(order by {orderby} {orderbytag}) as num`, then select from it with `where num > {x}`. In the LIMIT variant, x is `limit * (start - 1)`. The SQL Server variant uses the same offset expression inline, plus a `top {limit}` prefix when limit is greater than zero. Neither outer query has an ORDER BY. A window function's ordering does not fix the order of the result set, so the engine can return rows in any order. Worse, when `LIMIT` or `TOP` is applied to an unordered set, the database may pick an arbitrary subset of the rows that pass the num filter, not the next `limit` rows. The SQL Server builder even carries a comment saying the order is not guaranteed.

The smallest fix is to add `order by num` to each outer query: before `LIMIT` in the first, and at the end in the second. That keeps the row_number approach and the offset math unchanged. I considered repeating `{orderby} {orderbytag}` on the outer query instead, but num already encodes that order and breaks ties deterministically within a single execution. It also sidesteps quoting or validation concerns about reusing the column expression. When limit is zero or less, the SQL Server query drops TOP but now still returns the remaining rows in num order. The outdated comment should be rewritten to describe the new behaviour.

A test should build each string and assert that the outer query ends with the num ordering, with `order by num` placed before LIMIT in the first builder. It should also check that the offset for, say, limit 10 and start 2 is still 10.